The shared utility class in Obrabex.Sdx.Common depends on client-server packages (ClientPolicies and CSLib cp.v1) only for two small conversion helpers. The common library should have no dependency on client-server types, so it can be used and built independently of them.

Today the utility class pulls in `Obrabex.Sdx.ClientServer.CommonData.ClientPolicies` and `Obrabex.Sdx.ClientServer.CSLib.cp.v1` only for `StringToMediaId` and `AdditionalRestrictionsToRestrictionList`. The first wraps `new Guid(id)` in a `MediaId`. The second splits each "Id=value" entry on the first '=' into a `Restriction`, falling back to an empty value when there is no '='. The rest of the class does image and stream work and needs neither package. I will delete both helpers and both using directives, so the common assembly has no client-server references in this file.

I am not moving the helpers into the common layer behind some interface, because that would keep the coupling. Any callers still need a look. They probably belong in client-server code, which can hold these conversions itself, and they must keep the same semantics: a null `Restrictions` gives an empty array, and values may contain '='. A test on the relocated conversion should pin down those two cases and a malformed guid throwing.